When a fastener is dropped on the rim of a hole made by a hole feature, the size picked is wrong. The hole's own size, for example 11 mm, gets read as metres, so the largest size in the table wins. The picked size should follow the hole's own diameter, in its own unit, so that an 11 mm hole gives M10.

When a hole is found, `m_dEdgeDiameter` is set from `strHoleDiameter` with `Val`. That number is in the hole table's unit, millimetres or inches, but the rest of the code treats `m_dEdgeDiameter` as metres. An 11 mm feature hole therefore reads as 11 metres, and size matching lands on the largest entry in the table. The fix is to convert right after the value is assigned. Variable 50 of `objTmpVariable` says which unit the table uses: 0 means millimetres, anything else means inches. `ICAOCommon.UnitUtils.ConvertUnits` then turns it into metres. Converting at this one point covers both branches of the preceding If, so downstream code keeps reading metres unchanged.

I still need to check that every path that writes `strHoleDiameter` really produces a table-unit value and not one already in metres. If one does, converting here would break it. The test drops onto a plate carrying an 11 mm "HoleSimple" feature. It should expect M10, which is the largest size not above 11. That rules out both the 9 mm rim size and the largest-size result.